The "detailed guide" button on the job result screen and the one on the Help screen open two different addresses, so one of them leads to the wrong place. Both should open the same guide page, and the two should not drift apart again.

Today `JobResultViewModel` and `HelpViewModel` each hard-code the guide URL inside their `OpenDetailedGuideCommand` lambdas, and the hosts differ. Nothing ties the two literals together, so one could be edited and the other not. Fixing only the wrong string would leave the same trap for next time. Instead, I'll have both view models read one shared value, `AppLinks.BlogGuideUrl` in the Infrastructure namespace, and add that using directive to each file. The Help comment already says the target is fixed and does not depend on the language, so a single constant fits. The constructor order in `JobResultViewModel` stays the same: the command is still assigned before `RefreshTexts`, which relies on `_job` and `_errorHintService` being set.

Any other place that embeds the guide address probably needs a look too. Tests should assert that running each guide command records exactly `AppLinks.BlogGuideUrl` in the fake link service. That should cover the Help screen and the job result screen, so the two cannot diverge again.